The creature tutorials (team, level up, evolution, skill, item) never start when a player opens the creature screen. The screen should ask the tutorial system whether one of them is due each time it opens, so new players get guided through it.

The creature view's open routine sets the inventory to CreatureInv, clears _isDeckSettingMode and calls SetDeckSettingMode(false, true). It never tells TutorialHandler that this UI has opened, so no creature tutorial gets a chance to run. The fix is to call MonoSingleton<TutorialHandler>.instance.CheckRunTutorial with TutorialUINo.CreatureContentsView as the last step of opening. The view should already be in its normal, non-setting state by then, so whatever the tutorial points at is in place. The shop front view gets the same call with ShopMainView, and the class summary should mention that opening the view checks for tutorials.

One ordering problem matters. The tutorial arrow replays _originalButton's onClick and only clears the field afterwards. A view opened by that click may now point the arrow at its own button, and the late clear would wipe that new target. So the arrow code has to copy the button to a local, clear the field, and then execute the click. A test should open the creature view through a tutorial arrow and confirm that the next arrow target is still set afterwards.